The Exchange calendar loader plugin keeps its translator in a private field named with a single underscore, and the lambdas that supply the timeline type name and the source type display name call Translate through that underscore. The name says nothing about what the field holds, reads like a discard, and is easy to misread. The field should have a descriptive name so the class is clearer to maintain. Nothing the user sees should change: registration and translated strings stay exactly as they are.

The constructor of ExchangeCalendarLoaderPlugin stores the injected ITranslator in a readonly field named `_`. It then registers the Office365 instances and builds a TimelineType and a SourceType whose display-name lambdas call `_.Translate(...)`. One is for ManicTimePluginTimelineExchangecalendarName, the other for the "DisplayName" key. A single underscore reads like a C# discard or an unused placeholder, so at a glance `_.Translate` looks odd and hides that these lambdas hold onto the injected translator. The fix is a rename: the field becomes `_translator`, the assignment in the constructor follows, and both lambdas use the new name.

I could drop the field and have the lambdas capture the `translator` constructor parameter, the way the AddTimelineWizardTitle lambda already does. That would remove state, but it changes more than I want. The field may also be used in parts of the class I'm not editing, so I need to check for any other `_` references before the rename. Any I find must be renamed too, or the build breaks. For this change I'll keep the field and only rename it. I'll leave the wizard-title lambda on the parameter as it is.

The change is behaviour-neutral. The same translator instance is captured and the same keys are translated. The main risk is a missed reference, and the compiler would catch that. A test, if there is one, only needs to confirm that the registered timeline and source types still give the translated names for those keys.